The generated sitemap is not always valid XML. Node paths, image file labels, and the alt and title text taken from page HTML go into the sitemap raw. An ampersand or angle bracket in any of them breaks the file. Alt and title text that already holds HTML entities is also written in HTML form rather than as plain text. Separately, when the background export fails, the completed handler still reports the export success message, so users are told it worked. Sitemaps should always be well-formed, and failed exports should show the error text.

Today AddSitemapElement builds nodecompletePath by joining _projecturl, "/" and ExportHelper.GetNodePath(node), then appends it straight into the loc and image:loc elements. The image file label is appended the same way. The caption and title come from the alt and title attributes of the matching img tag, cut out as the text between the first and last double quote, and they go in verbatim too. Nothing is escaped, so a single "&" in a project URL, folder name, file name or alt text makes the whole sitemap unparseable. Because those attribute values are HTML source, they may also carry entities like "&amp;" or "&quot;". Those are HTML entities, not the text the author meant.

I'll escape each piece at the point where it enters the XML with System.Security.SecurityElement.Escape. For the path, I escape the joined string once and keep it in nodecompletePath, since it is reused for the page loc and every image:loc. The label is escaped on its own. One thing matters here: the regex that finds the img tag still uses the raw nodeFile.Label through Regex.Escape, so I must not escape the label before that lookup. For alt and title, I first run System.Net.WebUtility.HtmlDecode to get the real text and then escape it. That way "&amp;" becomes "&" and then "&amp;" in the XML once, not double-escaped "&amp;amp;". An alternative is switching the StringBuilder over to an XmlWriter, but that is a bigger rewrite of a method that several exporters copy. Escaping in place keeps the output otherwise identical.

The completion handler currently calls Target.Done(e.Result, LogicRes.Exporter_ExportSuccess) no matter what. When DoWork throws, e.Error holds the exception. Reading e.Result in that case probably rethrows anyway, so I pass e.Error ?? e.Result together with either the success text or e.Error.Message. The sibling exporters carry an identical handler or a similar sitemap builder, so I'll apply the same change to each. Where failures are currently swallowed, they need to surface. The CHM compiler missing from the configured path should throw. The FTP catch blocks should report an ErrorProgress with the exception message.

Tests should cover several cases. A node path, image label and alt text containing "&", "<" and quotes should produce a sitemap that an XML parser accepts. Alt text "a &amp; b" should read back as "a & b". A page without matching img tags should still produce its loc. A DoWork that throws should lead to Done receiving the exception and its message, not the success string.